The customer profile save code uses a button, a field and a flag whose names do not match what the rest of the customer account form uses, so it cannot be wired up or built. Saving should work again from the profile save button. After a save, the saved mobile number should reach the payment forms for their SMS, and an update should be flagged as an edit.

SaveCustomerProfile is hooked to SaveButton.Click, but the form's save button is ProfileSaveButton. The other partial files of CustomerAccountForm are being moved onto the same control names, such as ContactTextBox, AccountsTab and QuotationsTab, so this Handles clause points at a control that does not exist. After the transaction is disposed, the code stores the trimmed ContactTextBox text in _savedContactNo. The payment forms probably read _mobileNo to send their SMS, so that value never reaches them. The update branch sets CustomerUpdated, where the rest of the form probably expects Edited. These look like stale names rather than logic faults. So I only rename the handler target, the field and the flag, and leave the add/update branching on _clientId2 and the disabled-account check as they are. Adding a second field alongside _savedContactNo would leave two copies of one value to keep in step.

I still need to confirm that _mobileNo and Edited are declared somewhere in the form with matching types. I also need to check that nothing else still reads _savedContactNo or CustomerUpdated. A test should pin down three things. Clicking ProfileSaveButton runs the save. After a save, _mobileNo holds the trimmed contact text, for both a new customer and an update. Edited becomes True only on the update path, before LoadClient reloads the client.